This data-services class has three bookkeeping problems. A snapshot request whose map has nothing pending never completes. Unsubscribing symbols from the quote tool drops Live Vol data even when the option chain still needs it. Empty duplicate option-snapshot lists stay in their dictionary after the last request is removed. Requests should complete, the option chain's Live Vol should keep working, and duplicate tracking should not leak.

When a snapshot map is registered in _snapRequestIdMap, its Response.RequestComplete probably becomes true only as streaming and polling responses lower the pending counts. If both StreamingPendingCount and PollingPendingCount are already zero at registration, no response arrives and the caller waits forever. I will mark the response complete right there, after the map is added. I still need to check that nothing else flips or reports it a second time. On unsubscribe, UnSubscribeCacheItemsToLiveVolData drops Live Vol for every listed symbol before the ref counts are checked. That cuts off the option chain even when it still holds the symbol. Setting only the quote tool's need to false through SetLiveVolDataRequired("Quote", symbol, false) lets the per-consumer flags decide. I prefer this to reordering around the ref counts, because the chain's need is separate from the quote ref count.

For duplicate option snap requests, removing a request can leave an empty list under requestKey. I will delete the key when the list is empty. The null check must come first, and a list that was already empty also gets cleaned up. Tests should cover a zero-pending map completing at once, quote unsubscribe keeping an option-chain Live Vol subscription active, and the duplicate dictionary emptying after the last request.